Actions queued with DispatchUnityMethod from worker threads are added to a shared list while the main thread's Update removes and runs them, with no synchronization. Concurrent use can corrupt the list or lose actions. Every dispatched action should reliably run once, in dispatch order.

Right now DispatchUnityMethod calls Add on ThreadManagerMonobehaviour.ListOfDispatchedMethods straight from whatever worker thread calls it. Meanwhile Update walks the same list on the main thread, reading index i, calling RemoveAt(i--) and then invoking the action. List is not thread-aware, so an Add racing a RemoveAt can corrupt its internal array or count. That can drop an action, run the wrong one, or throw. I'll lock the list object itself on both sides. That is simpler than a separate lock object, and the existing code does not lock anything.

In Update I'll hold the lock only around taking the element at i and removing it, and call action() after releasing it. A slow action then doesn't block workers that are trying to dispatch. If an action dispatches again, it takes the lock with none held. The loop re-reads Count each pass, so it probably also picks up actions added during the frame. That Count check sits outside the lock, so it still needs a look.

A test should have several threads dispatch many actions while Update drains. Each action should run exactly once, and each thread's actions should run in its own order.